The SSH credential prompt covers the tabs at indexes 1 through 3 only. The tab at index 4 also talks to the remote unit but opens without credentials, so it cannot work. Separately, when a background refresh fails, the wait cursor can stay on indefinitely and make the view look frozen.

The tab-selecting handler cancels some switches early. After that it checks `e.TabPageIndex > 0 && e.TabPageIndex < 4` and prompts for a password when `_sshUserPasswd` has no entry for `_remoteDeviceInfo.UUID`. The tab at index 4 now needs the same remote access, so the upper bound becomes 5 and the comment says tabs 1 to 4. The cache is keyed by UUID, so the prompt still appears once per device. Widening the range is simpler than adding a separate check for that tab. The `> 0` lower bound must stay so the first tab never prompts. This probably ties in with moving `_sshUserPasswd` out of the individual views into one shared place, but I still need to check where it lives now.

In the two worker tasks further down, the `catch` blocks are empty. If a worker throws, `UseWaitCursor` is never turned off. I'll marshal `UseWaitCursor = false` through `BeginInvoke`, matching how the UI thread is reached elsewhere. Tests should pin two things. Selecting tab 4 on a device with no cached credentials prompts, and on a cached device it does not. A faulting task clears the wait cursor.